The sprint from the start item is only a speed multiplier tucked inside the normal running state. It plays no sprint animation, and nothing separates it from ordinary running. A sprint should play its begin clip, loop its sprint clip, and end with the end clip. It should place no buildings or slopes, and afterwards the player should run on with invincibility cleared.

Today PlayerRunState.Update triples gameSpeed whenever pos.z is below p.sprintEndZ. Once the player passes sprintEndZ it resets sprintEndZ, clears invincible and turns off the camera speed effect. PlayerController.Sprint only sets sprintEndZ, sets invincible and turns the camera effect on. The FSM stays in the run state the whole time, so the run clip keeps being MoveForward, and other code that watches the state cannot tell a sprint apart. Rather than add more conditionals to the run state, I'll make the sprint its own FSM state. It derives from the run state and sets speedFactor and runClip, so movement, lanes and jumping are shared. Entry and exit handle invincibility and the camera, and it hands off to the Rock state past sprintEndZ. The sprint clip also needs to loop in the scene setup.

The test should buy and trigger the start prop. It should check that the state is Sprint and that SprintBegin is playing. It should then run until Rock while asserting that currentMode never becomes 110 or 120, which I take to be the building and slope modes. Finally it should check that roughly 500 units were covered, that SprintEnd plays, and that invincible is false.